In the hit-handling coroutine, the local variable that holds the hit object's parent is named `temp`. That name hides what the variable is: it is the parent whose animation plays and which is then deactivated. Rename it so the code reads clearly. Behaviour must stay exactly the same.

The coroutine disables the hit object's BoxCollider and waits 0.5 seconds. It then takes `gobject.transform.parent.gameObject` into a local called `temp`, plays "Take 001" on that object's Animation, disables the collider a second time, waits one second and deactivates `temp`. The name `temp` suggests a throwaway value. In fact this object is the parent that gets animated and hidden, which is why it matters, so I'll call it `parent`. No field or other member in this class seems to use that name, but that is worth confirming.

This is only a rename. The order of calls, the waits, the repeated collider disable and the level-completion check on `myhitcount` stay as they are, so no test should see any difference. A quick play-through should show the parent animating and then vanishing as it does now. The similar tidy-up of redundant parentheses in the timer text is a separate cosmetic change and does not affect this file.